The Extras page is hard to read because its names mislead. The waiter id is an int but carries a string-style prefix in both the field and the constructor parameter. The result of the database lookup for an already-saved extra is called `IsSelectedItem`, which reads like a boolean even though it holds a record, or a list of records in the delete branch. The constructor also builds a list and then throws it away at once. I want these names to say what they hold, without changing how the page loads, saves or deletes extras.

Today the `Extras` page keeps the waiter id in a field named `sstrWaiterId` and takes it through a constructor parameter named `strWaiterId`. Both are `int`. `GetExtrasdata` loops over the customizations and over the split guest numbers. For each pair it calls `App.Database.isGetItemsextrasbywaiter` and stores the result in `IsSelectedItem`. When that result is non-null, the row is marked selected and the button text becomes "Update". The save path does the same lookup for selected rows and inserts a new `clExtras` when nothing is found. For unselected rows it calls `isGetItemsextrasbywaitertolist` into another variable also called `IsSelectedItem`, checks `.Count > 0`, and deletes each entry through `DeleteExtrs`.

The trouble is only naming, plus one wasted line. `IsSelectedItem` holds a saved `clExtras` record in one branch and a collection in the other. The name suggests a flag, so a reader has to look twice at `IsSelectedItem == null` and at `foreach (clExtras cl in IsSelectedItem)`. The `str` prefix on an integer is simply wrong. In the constructor, `lstmenuCustomizationthis = new List<MenuCustomwithprice>()` is followed straight away by an assignment of the passed-in list, so the first allocation is never used.

I'll rename the field and the parameter to `waiterId` and assign the field with `this.waiterId = waiterId`. Because they now share a name, the `this.` qualifier is required. Without it the parameter would assign to itself and the field would stay 0, which would quietly store extras under the wrong waiter. That is the one edge case in this change that could alter behaviour, so I'll check it closely. I'm choosing `waiterId` over something like `_waiterId` because the page already uses plain camelCase for most other fields, apart from the `sstr` ones, which I'm leaving alone here to keep the change narrow. The lookup results become `savedExtra` for the single record and `savedExtras` for the list. The plural matches what each call returns and reads naturally in the null check, the count check and the loop. I'll drop the dead allocation. The field still points at the caller's list rather than a copy, exactly as before, so the aliasing behaviour stays the same.

The `HelperModel` initializer and the `clExtras.WaiterId` assignment have to use the new field name. The `isGetItemsextrasbywaiter` call in `GetExtrasdata` needs the same update. Callers that construct `Extras` positionally are unaffected. A call site using the named argument `strWaiterId:` would break at compile time, so I'll probably grep for that. The same pass over neighbouring files gives similar vague names clearer ones: request URLs, deserialized lists, the sender button, and the parameters of the `DeleteExtrs`, `DeleteProduct` and `SaveProductDetailsItemAsync` wrappers in the data layer. None of those renames change signatures by type. I'm deliberately not renaming the database methods themselves, such as `isGetItemsextrasbywaiter`, because that would spread into every caller.

For verification, behaviour must match before and after. The page should open with the same rows marked selected and the "(Guest n)" suffix where a saved extra exists. The button should switch to "Update" when any saved extra is found. Saving should insert `clExtras` rows carrying the waiter id that was passed in, not 0. Unchecking a row should delete every matching stored extra.

A test should pin down the waiter id flowing from the constructor into both the `HelperModel.Waiterid` values and the persisted `clExtras.WaiterId`. That is exactly where a botched field-versus-parameter assignment would show up. A second check should cover the delete branch with more than one matching stored extra, confirming that all of them are removed.